A menu item given only Checked, or placed inside a selection group that sets a mode, does not behave as a checkable item. It should render as a checkbox item (menuitemcheckbox with aria-checked and the checked styling) or as radio items within the group. Clicking a checkbox item should run its handler exactly once. Today these menus look and act like plain items, and users cannot see which options are on.

In SxMenuItem, EffectiveSelectionMode is meant to let an explicit SelectionMode win, then the cascading SelectionGroup's EffectiveMode, and otherwise infer Multiple from a non-null Checked. The guard compares SelectionMode against None. The unset value of the property is probably Auto, and Auto is not None, so the guard passes and Auto comes back as the effective mode. The group mode and the Checked inference are never reached. The fix is to compare against Auto. Then an explicit None still wins and turns checking off, and only the unset case falls through. I also want to update the doc comment so it says Auto is the default that does not count as explicit. Other places that switch on EffectiveSelectionMode or read ShouldClose, which treats Multiple specially, probably need a check that Auto never reaches them.

The test should open an SxMenuButton and wait for the menu to become visible. It should then assert that a lone Checked item has role menuitemcheckbox, aria-checked "true" and the sx-is-checked class. It should also assert that the two group children render as menuitemradio with "false" and "true". Clicking the checkbox should flip the bound bool once, so a handler that fires twice would fail the test.